The KYC profile the surveillance desktop loads includes several kinds of string keys: section titles, field labels, hints, option labels, field states and document-type labels. Some of these may have no English or Hindi text, so the screen can show a raw key or a blank. Add a check that every label and field state in a real profile has text in both languages.

The existing string-key tests load each language's Strings.resw through a private `Texts(language)` helper in `StringKeysTests`. As far as I know they do not follow the keys that the service actually sends in a KYC profile. Those keys come from the server's contracts, so if a resource entry is missing, the first sign of it is a blank or untranslated label on screen. I make `Texts` internal so the KYC tests can reuse the same resource loading. Writing a second parser would risk drifting from the one already used.

The test signs in as Asha and fetches `OwnKycAsync`. It collects section `TitleKey`s, each field's `LabelKey`, `HintKey` and option `LabelKey`s, and each document's `DocumentTypeLabelKey`. Field states are raw values such as "Draft" or "PendingReview", so they need mapping to a key. `KycLabels.FieldStateKey` probably does that mapping. It may return null for a state it doesn't know, and in that case I fall back to the raw state so the gap still fails the test. The test is a Theory over "en" and "hi" and asserts that no key has a missing or whitespace-only value. One edge to check is whether every field really carries a `HintKey`. If some hints are legitimately absent, the assertion will flag them, and I need to decide whether to filter those out.